If a missile is fired and the weapon is switched right away, for example by pressing 2 just after the alt-fire click, the missile never leaves. It stays dead, and the shot can land on the wrong rocket slot. Launchers whose mounts sit under rotation/turret and not under controller/rotation also end up with no muzzle positions. A missile fired just before a switch should still launch.

Right now FireAlt loops over rocketArray using curRocket, which is a class field, and stops at the first rocket whose isDead() is true. It then waits before it launches that rocket. The field is shared, so SwitchWeapon, FireMultiShot or another FireAlt call that runs during the wait can move curRocket. The coroutine then picks up a different slot when it resumes, or one that is out of range. I am declaring curRocket as a local at the top of FireAlt, so each coroutine keeps its own index across the yield. Renaming it would mean changing the loop as well, and the local shadows the field with no other edits. Other methods still use the field, and I need to check that none of them depends on FireAlt leaving it set.

The muzzle lookup in Start only searches controller/rotation/mountN. Some launcher prefabs put their mounts under rotation/turret. For each muzzle that is still null after the first Find, I fall back to that second path. A test should fire alt, press Alpha2 straight away, and then check after a short run that missiles[0] is no longer dead and that no errors were logged.